The code that picks a symbol for each part has its own check for whether a symbol carries every pin, and a second check in another part of KiCadSchematic does the same job. Two copies can drift apart. Library, kind-based and drawn symbols should be judged by one rule.

For each part, the loop looks the type up in the library and keeps that symbol if Fits says it carries the part's pins. Otherwise, if a library symbol was found, it logs that the symbol lacks pins, then tries DeviceSymbols.KiCads, then DeviceSymbols.Drawn, and finally a Box. Suits, in the other part of the partial class, makes the same decision: the symbol is not null and every pin number of the part has a matching symbol pin. However, it takes a non-nullable Symbol even though it tests for null. The library and kind symbols checked here are nullable, so I widen Suits to accept Symbol? and call it at all three points. Fits can then probably go, but I still need to check whether anything else calls it. The `symbol!` and `kicad!` stay, because the compiler cannot tell that Suits returning true means the symbol is not null.

Edge cases: a missing library entry gives false quietly and falls through. A part with no pins passes with any non-null symbol. Tests should cover three things. A library symbol missing one pin number falls through to the kind's symbol, and the log message still fires. A symbol that has every pin is kept. When neither the library nor the kind's symbol suits, a drawn symbol that suits is chosen, and if it does not suit, a box is chosen.